The selection handler's local variables in this block are called lastawsd, lastawsd2 and lastawsd3. The names say nothing about what they hold, so anyone reading or reviewing the cumulative-change walk, the ShortChange20 < 4 filter or the crossover selection has to work out each one from its first use. I want these locals to have names that describe their role: the reference day with Cyq > 0, and the first and last indices of the walk. That makes the logic readable and easier to check. Selection results and the stored ShortChange20 and LastDay values must not change.

The block first narrows the days to those on or before maxDate. It then takes the first day in load order with Cyq > 0 as the reference day, held in lastawsd. The walk starts one past that day's index, held in lastawsd2, and ends at days.Count - 1, held in lastawsd3. Along the way it sums daily percentage changes and keeps the running peak in the reference day's ShortChange20. That day's value then gates the market-index checks. Later it is assigned to stockAnalysis.LastDay when either the raw or the averaged crossover fires. The comments already explain all of this, but the variable names don't match them. That gap is the whole problem.

I'm going with names taken from the existing comments. The reference day becomes cyqDay, because it is defined by Cyq > 0 and the comments call it "the Cyq day". The loop bounds become firstIndex and lastIndex, because they are inclusive start and end positions in days. I considered names like startDay or peakDay. They would be less accurate, because the day is not the peak and not really the start: the walk begins on the day after it. I'm also not restructuring the loop, for example by computing the maximum once after the loop instead of on every step. A pure rename keeps the review trivial and removes any chance of changing results.

Every use of the reference day needs the new name. That means the ShortChange20 assignment inside the loop, the < 4 check, and both LastDay assignments in the crossover branches. These are locals, so nothing outside this method should be affected. A quick search for any leftover lastawsd references in the file is still worth doing.

Behaviour must stay identical in every case, including when the reference day is the last one and the loop does not run. A test should pin down that, for a fixed set of days, ShortChange20 on the Cyq day is the same before and after. The comment's example of closes 10, 10.2 and 10.1 should give 2. A test should also confirm that IsSelected and LastDay come out unchanged for a share that passes one of the crossover tests.